In the structural openings tool, the grid's side menu shows the generic element commands and not the tool's own commands (insert/update, recheck, join, unjoin). Also, once a form opens and the commands are disabled, nothing turns them back on when the user selects rows. The tool's own commands should appear in its side menu, and the commands should be enabled whenever grid rows are selected, so users can act on them.

Right now the grid's menu setup always passes GlobalConstants.GetMainElementCommandsOrderWithElementViewControl() to InsertMenuStripItemsToMenuStripControl. Every grid gets the same side menu, even one whose CommandsController is the structural openings controller. A subclass cannot change that order short of overriding the whole setup routine. So I'll pull the order out into a protected virtual GetMenuCommandsOrder that returns the current list by default. The structural openings grid controller can then override it. When its CommandsController is BidDataMenuCommands_StructuralOpenings, it returns the openings order from GlobalParametersOpenings; otherwise it falls back to the base. Other grids keep exactly the order they have today. This is a smaller and safer change than branching on controller type inside the base class, which shouldn't know about the openings project.

The second issue is the enabled state. The commands get disabled when a form shows, and the grid never re-enables them. I'll hook dataGridView.SelectionChanged to call EnableAllCommands(SelectedCells.Count > 0). The null-conditional matters because the handler is wired during control construction, and the controller may not exist yet, or may never be set. This also disables the commands when the selection becomes empty, which fits commands that act on selected rows. A test should check that the structural grid's menu lists the openings commands in order. It should also check that selecting a row enables the commands and clearing the selection disables them.